The keyed event array wrappers in VmomiSupport.MetaTypes, such as GlobalMessageChangedEventArray, derive their base class from the VirtualInfrastructure namespace. They should derive from the PropertyContainer in VmomiSupport instead. That way every keyed array wrapper in the generated metatypes shares one base type across the Event and Cluster namespaces.

GlobalMessageChangedEventArray currently inherits from VirtualInfrastructure.PropertyContainer. Its constructor passes a Type and a path string to base. Its indexer builds a GlobalMessageChangedEvent from _Provider and from _Path combined with PropertyContainer.QK(key.Key). The same pattern repeats across the other keyed arrays, including EventArray, SessionEventArray, DrsRecommendationArray and RuleInfoArray. All of them need the same fix, so I re-point each one at VmomiSupport.PropertyContainer rather than keeping a per-class difference.

The unqualified PropertyContainer.QK call inside the indexer stays as it is. I should check that it resolves to the VmomiSupport type, given the namespace nesting. I also need to confirm that VmomiSupport.PropertyContainer exposes the (Type, string) constructor plus _Provider, _Path and QK with compatible accessibility. The Message property still returns VirtualInfrastructure.PropertyPath, and that is unchanged. A test should check that indexing by an event key yields a path equal to the parent path plus QK of that key, and that the array type is assignable to VmomiSupport.PropertyContainer.